The code that builds the list of objects offered for distribution does not compile. It merges page objects, wrapped as GruntShape, with the untagged slide shapes, and the compiler cannot infer the element type of the merged sequence. The build must succeed with the offered list unchanged.

The distributable objects come from System.Linq.Enumerable.Union over two sequences. The first is a sequence of GruntShape built from allObjects. The second starts from doc.ActiveSlide.Shapes, filtered to shapes without a GRUNT-PAGEOBJECT tag, and is probably projected to a different shape wrapper such as PPShape. Union's type parameter must be inferred from both arguments. With two different concrete element types there is no single inferred type, so the call fails. The action that uses these objects works with IPositionShape, so that is the common element type I want.

I will give Union the type argument IPositionShape. Both sequences then convert through IEnumerable<T> covariance, assuming both wrappers are reference types that implement IPositionShape, which they probably do. Casting each projection or adding Cast calls would also work but adds noise. I am keeping Union rather than Concat so that deduplication stays as it is: it uses IPositionShape's default equality. A test should confirm that the build passes and that the offered list holds each page object once plus the untagged slide shapes.